The stock position screens build their rows from position records, yet those rows come up mostly blank. A row made from a stock position record, from a trading-center position row, or from another row ends up empty, because the constructors and the update from a trading-center row do nothing. Updating from a position record fills only members whose names happen to match. Product, asset account and exchange group names, stock name, quantities, market value, cost and cost price should all be filled in. Without them the position grids show empty rows that no one can act on.

Today `StockPositionInfo` has two constructors that take an object and do nothing: `StockPositionInfo(object tempitem)` and `StockPositionInfo(object data, bool displayPinYin)`. `Update(StockPositionInfoModel)` is empty. `Update(StockPosiData)` only calls `ReplyRowCopy.Copy(position, this)`, and its summary claims that copies every member under the same name. So anything the screens pass in either produces a blank row or fills only the few properties whose names match between the record and the row.

The cause is the names. The position record calls things `CurQty`, `BeginQty`, `OrderAvailableQty`, `CommAvailableQty`, `MarketValue`, `RMBMarketValue`, `CostAmt`, `StrikeCaptQty`, `StrikeReleasQty`, `codeNo` and `InvestType`. The grid reads `Current_qty`, `Begin_qty`, `Order_available_qty`, `Command_available_qty`, `Holding_amt`, `Holding_amt_RMB`, `Current_cost_amt`, `Cur_execution_capture_qty`, `Execution_release_qty`, `StockCodeNo` and `Invest_type`. The display names (product, asset account, exchange group) are not on the record at all; they have to be looked up. The easy fix would be to keep relying on the reflective copy and rename things to match, but the record is shared with other code and the grid's names are what the screens bind to. So I keep the copy for whatever does match and then map the rest explicitly. I also correct the summary to describe that.

The object constructor dispatches on type. A `StockPosiData` goes through `Update(StockPosiData)`. A `StockPositionInfoModel` goes through `Update(StockPositionInfoModel)`. Anything else, such as another row, falls back to `ReplyRowCopy.Copy`. The two-argument constructor chains to the one-argument one. Nothing in the row uses `displayPinYin` yet, so I leave it unused for now. For the trading-center row, the copy covers the matching members, and I set `StockCode` and `StockName` from `Stock_code` and `Stock_name`, whose names differ.

Several edge cases need guarding:
- The account-derived fields (`Product_No`, `Exch_group_No`, and the names fetched through `AccountDC.Ins`) are set only when `position.Account` is not null. A record without an account leaves them alone.
- I fetch the asset account name from `AssetAccoNo` after the copy has filled it in.
- `Exchange_no` prefers `ExchangeNo` when it is non-zero and otherwise converts `ExchNo`, treating null as 0.
- The code details (name, stock type, exchange name, currency) come from `Code` only when it is a `CodeData` with a `CodeInfo`.
- `CostAmt` is nullable, so I convert it with 0.0 as the fallback.
- `Cost_price` is cost divided by `CurQty` only when the quantity is above zero; otherwise it is 0.0, which avoids a division by zero on a flat position.

The same gap exists for strategy rows, and `StrategyInfo(StrategyData)` is getting a matching explicit mapping, with account names taken through `AccountDC` the same way. I should still check the other empty members of this class, such as `UpdateHolding` and `CalcTodayPandl`, and whether the position screens depend on them. I am not filling those in here.

A test should follow the pattern of the strategy row test. It would sign in and load, wait until a known position record is present, build a `StockPositionInfo` from it the way the screens do, and assert the stock code, the stock name, `Current_qty`, `Order_available_qty`, and the product name looked up from the account. Ideally it also checks `Cost_price` against cost over quantity, and adds a case with zero quantity to pin the 0.0 result. A second case should build the row from a `StockPositionInfoModel` and check that `StockCode` and `StockName` come through.